The calibration plotting code still carries an older path for auto-generated time-series and vertical-profile charts: per-station layout lists, a window-size handler that asks to apply the size to all stations, and grouping and styling helpers. That path is no longer used and should go, so the live plotting code is easier to follow.

The static `OnSize` handler checks whether the sender is a `frmPlotCalibTS` or a `frmPlotCalibVP`. It then passes that form's chart width and height to `ApplySize` or `ApplySizeMT`, together with the shared `ChartTS` or `ChartVP` lists. Those two methods show an "Apply Window Size for all stations?" prompt when more than one chart is stored, and resize every stored chart if the user agrees. The stored lists, `Parent` and `LayoutFile`, are static fields from the old auto-generating path. `UpdateLayout(object, EventArgs)`, `Plot_VPGroup`, `Get_TSGroup`, `SetChartVPTitles` and the `setstyle_*` helpers come from the same path. I am removing that path as a whole.

`OnSize` reads `ChartTS` and `ChartVP` and calls the size helpers, so it has to go in the same step as the fields. Leaving any of them would break the build. First I need to check that nothing still subscribes `OnSize` to a form's resize event. If something does, the prompt would stop appearing, and I want that to be deliberate. `OnClose` stays, so I need to confirm it does not touch the removed fields. The other `UpdateLayout` overload, the one taking a `Calibration`, also stays.

There is no new behaviour to test. What matters is that the project builds and that the time-series and profile calibration forms still resize and close normally.